Any user who can reach the asset in/out stock bill save action can currently overwrite an existing bill, even without edit permission. Changing a bill that already exists should require the modify permission. Creating a new bill, including "save and submit", should keep working as it does now.

Right now Save deserializes BillJson into an AssetInOutStockBillE and the detail list from DetailListJson. It then hands both straight to InOutStock().SaveBFBillStock without checking what the caller is allowed to do. So a user who can open the page can resave an existing bill and change its details. I tell an existing bill from a new one by BillInfo.ID > 0. New bills probably arrive with ID 0.

I check right after the bill is deserialized, using new Authorization("30502035").Modify. On failure I return early, before the detail list is parsed or SaveBFBillStock runs. The early return is a serialized ReturnCode with Code -1 and Summary "没有修改权限", the same shape the method already returns, so the client can handle it like any other failure. I only gate updates. New bills must still save, because "save and submit" depends on it. It still needs a look whether "30502035" is the right permission code for this page, and whether the UI should also hide editing when Modify is missing.

A test should pin down three cases. A user without Modify who saves an existing ID gets Code -1 and nothing is written. The same user can still create a bill with ID 0. A user with Modify saves existing bills as before.